.NET code that uses the TLConnect control through this interop library cannot handle its events. There is no way to attach handlers for OnNewData, OnStatus or OnSnapShotEvent, so callers never learn when new data, a status change or a snapshot arrives. Writing `new TLConnectCntl()` to create the control is not supported either. Both should work the way they do for any normal COM control in C#: create it by that name and subscribe with `+=`.

Right now TLConnectCntlClass exposes only methods, with SetEventMode at DispId 9 among them, and it has no .NET events. The library already has the _ITLConnectCntlEvents source interface, the three handler delegate types and _ITLConnectCntlEvents_EventProvider. Nothing connects them to a managed event surface, so the runtime has nothing to hook a handler onto. There is also no interface marked with a CoClass, so `new TLConnectCntl()` has nothing to resolve to.

I want to use the standard interop shape. I'll add an event interface, _ITLConnectCntlEvents_Event, that declares the three events and carries ComEventInterface pointing at the source interface and its provider. I'll add a TLConnectCntl interface that combines ITLConnectCntl with that event interface and names TLConnectCntlClass as its CoClass. The class itself gets extern event members. The other option is to have callers drive IConnectionPoint Advise and Unadvise themselves. That pushes COM plumbing onto every user and duplicates what the provider's add_ and remove_ methods already do.

The provider has to implement the event interface explicitly, forwarding each accessor to its existing add_ and remove_ method. Its Finalize method, which Dispose calls by name, has to unadvise every sink still in the list and release the connection point, the same as the last remove does, so that a later add connects again. I still need to check that the class declaration lists the new interface. Tests should confirm that `new TLConnectCntl()` yields a TLConnectCntlClass and that each of the three events reaches its handler. They should also check that removing the last handler stops delivery, and that subscribing again after a full removal or after disposal receives events again.